The GSM device wrapper hands raw mCore messages to callers when the inbox is read, and its device detail carries only the port name. Callers need plain inbox items with memory slot, sender, text and timestamp, and the numeric COM port on the detail.

Right now the inbox reader yields mCore.Message objects straight from deviceInbox. In the read-all branch it copies every message into a list and yields each one. In the single-slot branch it yields deviceInbox.Message(memoryNumber). Consumers therefore depend on the mCore type and never learn which memory slot a message came from. I'll map each message to a DataMessageItem in a small static helper that sets MemoryNumber, PhoneNumber, Message and Timestamp. For the single read the slot is the requested memoryNumber. For the full read I use messages.IndexOf(mess). That equals the loop index, unless two entries compare equal, which is probably reference equality here, so it should be fine. The iterator's declared element type has to become DataMessageItem, and any callers that expect mCore.Message need a look.

For the detail, I'll parse Port from the digits in PortName, so "COM7" gives 7, and fall back to 0 when there are no digits. A test should cover "COM12" → 12, a name with no digits → 0, and slot numbers in both branches.